After the database and replay types were reorganised into new namespaces, and the replay parser's constructor changed, this window no longer compiles. Importing a replay file and opening a match from the list should build and work as before, without ambiguous type names.

The window builds a ReplayParser in two places: when a replay is imported through the open dialog, and when a match entry is opened. Both pass only the entry and the Logger. The parser constructor now takes a third boolean, so both calls fail to build. The server sync code passes false for the same kind of plain import and parse. I'll pass false here too, so these paths probably keep their current behaviour. I'm not switching on any new option from the UI without a reason. The save-after-parse order and the status reset stay as they are.

A new PlayerStatus enum for on-pitch state now sits in the Replay namespace. TeamStanding and PlayerStatus also live in Database.Reports. I'll add using aliases that bind both names to the Reports types the window lists display, rather than qualifying every use. A test should check that importing a file and opening a match still parse and save the database.